UiConsole exposes its output lines as a public static field, so any code can swap the whole list for another one or null it. The console's line history should stay readable from outside, but only UiConsole should be able to change which list is used.

Right now UiConsole.pLines is a public static field set to a new List<string>, and WriteLine adds to it. Because it is a field, anyone can assign a different list or null. After that, earlier lines are lost, or WriteLine throws. I want the list itself to be fixed. So I am moving the storage into a private static mLines, making pLines a get-only property that returns it, and having WriteLine append to mLines directly. CGAnalyticsManager.pIAPRecords gets the same treatment, and I am keeping both in step.

A readonly field would also block reassignment. I prefer the property because it keeps the pLines name and still works for readers who call Add or Clear on the returned list, so those callers need no edits. Code that assigns to pLines will stop compiling and needs a look. A test should check that WriteLine's text shows up in pLines.